In a multiplayer race, the enemy car's position and speed are received as "z,velocityZ" text. On a device whose language uses comma decimals, such as German, values like "-3.25" are misparsed or throw. Parsing should read '.' decimals the same way in every locale.

CarEnemyMultiPlayer's drivervalue handler splits the incoming string on ',' and passes each part to float.Parse with no culture. float.Parse follows CultureInfo.CurrentCulture. Under de-DE the '.' in "-3.25" is not the decimal separator, so the z position comes out wrong or the parse fails, even though senders always write '.' decimals. The comma also separates the two fields, so a comma-decimal sender could never work. The fix is therefore to pin the reader to the invariant culture, not to accept the local format. I am passing CultureInfo.InvariantCulture to both parses and updating the comment to say the format uses '.' in any culture. A missing field or malformed text still throws, and "30" on its own should keep failing.

The test in CarsTests should switch CurrentCulture to de-DE around the SendMessage call and restore it in a finally block so later tests are not affected. It still checks the resulting z of -3.33 and velocity of -4.